In the Millewin data access code, two loops that hex-encode dumped lines use vague local names (`str`, `list`) that say nothing about their contents. Rename them so readers can see at a glance that they hold hex-encoded values. Behaviour must not change.

In the first loop, each quoted dump line has its quotes stripped and is passed through StringToHex. The result goes into a local called `str`, which is then appended to `res` with a "|" separator. In the second method, the output of sql_dump_large_string is read line by line into a `List<string>` called `list`, and each entry is passed to GetPaziente. Both names are generic. `str` also looks like a type name, and `list` hides the fact that the items are hex-encoded ids rather than raw ids.

I'm renaming `str` to `hexLine` and `list` to `hexIds`. The second name matches the `hexId` loop variable already in use. These are pure local renames. Nothing outside these scopes refers to them, so nothing else needs editing. Separators, quote stripping (including the noted loss of embedded quotes) and call order all stay as they are. Existing tests, if any, should pass untouched. A useful check is that the "|"-joined hex string and the sequence of GetPaziente calls are identical before and after.